Three faults need fixing. On a phone without Google Play services, starting the app should still reach the login screen, but today it risks "L'application a rencontré une erreur". A push on topic 1001 that has only an `action_page_name` (for example COTATIONS) and no title or body should be received quietly. It should not crash, and it should not add an empty "• COTATIONS" entry. The weather widget must show Reims and the correct forecast when the phone uses a decimal-comma culture such as de-DE. Users in those regions currently get wrong or missing weather.

The weather widget reads `GeoPointLat` and `GeoPointLon` with `double.Parse` in the current culture. It relies on a retry that swaps '.' for ',' when parsing throws. That retry doesn't fire under de-DE. There '.' is a group separator, so "45.76" probably parses without error as 4576, and the widget asks for weather at nonsense coordinates. The stored values use a point, so I parse them with `CultureInfo.InvariantCulture`. I keep the existing retry, which swaps '.' for ',' and parses in the current culture, as a fallback for any value that is really comma-formatted. I also update the comment so it says which culture each attempt uses. Forcing a comma conversion up front would break the common case. The invariant culture fits the data.

Two other paths need the same care. At startup the app probably checks Google Play services through `GoogleApiAvailability`. It should accept a `ServiceMissing` result and just skip push registration, not fail. In push handling, a message carrying only `action_page_name` probably reaches code that assumes a title and body. It should still count as "Message push reçu". It should not make a list entry from the page name, and it should not throw. I still need to look at where the notification text and the message list are built.

The tests should pin down each case. The first forces `GoogleApiAvailability.Instance.Status` to `ServiceMissing` and checks that LoginPage appears without the error text. It restores `Success` in a finally block so later tests aren't affected. The second sends the title-less push and checks that neither "• COTATIONS" nor the error shows. The third switches `CultureInfo.CurrentCulture` to de-DE on the phone thread. It checks that the widget still shows Reims and the expected maximum temperature, then resets the culture to `PhoneOS.Locale`.